When the SMS screen queues a bulk campaign, the request it sends to the gateway tells the gateway where to fetch the campaign's XML. That location uses a fixed host written into the code, so outside that one deployment, including our local test setup, the gateway cannot fetch the campaign. The XML location should be a setting, like the gateway address already is. Once that works, add outside-in tests proving a promotional campaign reaches the gateway for every queued number and that Get Status shows them delivered. Also cover the Registration Analysis report, which has no such test today.

In the SMS screen, once enrcheck6 has returned at least one row, the code builds the gateway request from My.Settings.SmsGatewayUrl plus a query whose xml parameter is a fixed host and path, followed by Lurl.Text and ".xml". The gateway half can be configured, but the XML half cannot. The gateway fetches whatever that xml parameter names, and the comment there notes the name must match Lurl.Text. So in any setup other than the original one, the gateway is sent to a location nothing serves, and no campaign ever goes out.

The fix follows the pattern the settings class already uses. I'll add an application-scoped setting, SmsXmlUrl, next to the gateway and Paytm entries. Its default points at the same local web server the other defaults use, under an sms path. The request then joins SmsXmlUrl, a slash, Lurl.Text and ".xml". I considered building the XML address from SmsGatewayUrl, but the gateway and the web server that hosts the XML are separate roles, and a deployment may well run them on different hosts. A separate setting keeps them apart. The Lurl.Text plus ".xml" tail stays exactly as it is, so the name match the comment warns about still holds. I still need to check that the app.config settings section gets a matching entry and that the local test server serves that path.

For tests, I'll add a SendCampaign helper to OutsideTests that drives the screen the way a user does. It inserts two Valid registrations under a fresh test centre with distinct mobiles derived from the clock, selects rbpr and rbreg, fills ttc, sets tsched two hours ahead in ddMMyyyy HH:mm, types the message into rtmsg and presses Bproceed. Using a fresh centre per run means the screen's filter picks up only my rows, even though earlier runs leave rows in the database.

The promotional test records how many lines sms.log has before the campaign and reads only the lines after that. It expects exactly one message, matching "Campaign N queued: N message(s)". It then requires a gateway line ending in each mobile followed by the message text, which pins the per-number delivery the fix makes possible. The status test sends a campaign, opens a new SMS form, captures the console output while clicking Button2, and requires each mobile to appear followed by a status of DELIVERED. The pattern follows the exact shape the screen prints, including its punctuation, which is probably worth re-checking against the real output.

The Registration Analysis test inserts three registrations for a random date far in the future: two Selected and one Not Selected, under a new test centre. It deletes any old preresult.xls from the SovereignFTP temp folder. It then answers the input box with the date in ddMMyyyy and clicks PreResultAnalysisToolStripMenuItem on Home. It asserts that no message boxes appeared and checks the tab-separated header. It also checks the grouped rows for that centre: Not Selected with a count of 1 and Selected with a count of 2, sorted so row order does not matter. Finally, it checks that the last entry in the open log names preresult.xls.

Edge cases: the date offset and centre codes come from the clock, so two quick runs could in theory collide. Reading only the rows for the new centre and the log lines after the recorded count keeps the results from depending on earlier runs. The input-box answerer is stopped in a finally block, and the Home form and the status test's SMS form are closed even when a click throws, so one failure does not leave a dialog hanging that blocks later tests.